The test that checks a 32-bit process on 64-bit Windows reports "64 Bit" lives among the requirement-blocking tests. It belongs with the other operating-system and hardware detection tests, so readers find it where related behaviour is covered.

This test class holds requirement checks, such as the bit-depth blocking assertion against `app.results.GetResults(Form1.Level.Blocking)`, and helpers like `SetProcessor`. `A32BitProcessOn64BitWindowsRecordsA64BitOS` is different. It sets `Processor_Architecture` to x86 and `PROCESSOR_ARCHITEW6432` to AMD64, then asserts that `new OperatingSystem().strOSBitDepth` is "64 Bit". That tests detection, not requirement evaluation. It fits better beside the detection tests, such as the DirectX display-per-card test, in the other test class. So I am moving it there rather than leaving it here or duplicating it.

The body should stay the same. Only the fully qualified `System.Environment` calls become plain `Environment`, which probably relies on a `using System` in the destination file. The try/finally must still restore the saved `Processor_Architecture` value and clear `PROCESSOR_ARCHITEW6432`, or other tests may see a faked architecture. Nothing else in this class refers to the test, so deleting it here is enough.